When an appointment's attachment is an instance of a class derived from Attachment rather than Attachment itself, the ICS writer leaves it out of the exported .ics file. Such attachments should be written just as plain Attachment entries are, with their filename and base64-encoded content, so that no attachment data is silently lost on export.

While the ICS writer walks the appointment's Attachments list, it casts an entry to Attachment only when its GetType() equals typeof(Attachment). Any subclass fails that exact-type check, so l_objAttch stays null and the entry is skipped without notice. Any subclass of Attachment is still an Attachment, so it should go through the same path. The fix is to replace the exact-type comparison with an `is Attachment` check. The cast that follows then always succeeds. Entries that are not Attachments at all still leave l_objAttch null, and I keep that behaviour. I also update the comment above the check so it describes the new rule.

The test needs a private subclass of Attachment in the test class. It gives the subclass a filename and a small byte array, adds it to an appointment, and exports through the loaded ICSWriterFactory. It then asserts that the .ics file contains the full ATTACH line, with BASE64 encoding, VALUE=BINARY, the X-FILENAME parameter, the encoded bytes, and the CRLF ending.